GetInnerExceptions gives the wrong depth for nested exceptions, especially under an AggregateException. With includeCurrent set to false it returns nothing at all. Callers that format exception chains need every nested exception with its real nesting depth, whether or not the outer exception itself is listed.

Today the method pushes the root onto its stack only when includeCurrent is true. With false the stack starts empty and the loop never runs. Depth comes from one shared counter, not from the item just popped. For an AggregateException the code increments that counter and then pushes the children at depth + 1, which skips a level. For a plain inner exception it increments, pushes and decrements again, so a chain like a → b → c collapses onto the same depth. My fix sets each child's depth to the popped item's Item2 + 1. I always push the root and decide at the yield whether to emit it, by reference comparison with the original exception. The other way is to seed the stack with the root's children when includeCurrent is false. That would copy the aggregate/inner branching, so I keep one expansion path instead. The doc comment, which still says the sequence is empty for false, needs updating.

The test should build an AggregateException holding a → b → c and d. It should pin the reversed stack order and the depths: aggregate at 0, d and a at 1, b at 2, c at 3. With includeCurrent false it should expect d, a, b, c and no root.